The UI test shell that drives the running application and answers the dialogs it opens is unreliable. When an answer opens another modal window, that window is not handled properly, and the same answer can end up used twice. Exceptions that escape event handlers are not captured for tests to see. Resetting between tests can be silently ignored if a refresh is still running, and a leftover menu search text can carry over into the next test. Tests should be able to answer chained dialogs, observe unhandled handler errors, and start each test from a clean state.

Right now the shell keeps a queue of answer functions. Each function both decides whether it applies to a form and acts on it, returning true when it did. AnswerOpenWindows runs from a 50 ms WinForms timer tick. For every form it has not yet handled, it walks the queue and calls each answer in turn. When one returns true, it calls Dequeue to take that answer out. If no answer matches, it records the form's text in Seen and either clicks the AcceptButton or closes the form.

The trouble comes when an answer's action opens a modal window, for example by clicking a button. The action does not return until that window closes. So the whole tick, and the loop over open forms, is stuck inside a nested message loop. Dequeue only runs after the action returns, so the used answer stays in the queue all that time. The new window may then be matched by the same answer again, or it may not be answered at all while the tick is still underway.

To fix this, I want the match test kept apart from the action. The queue will hold a pair of a Matches predicate and an Act delegate. Answer<T> and AnswerMessage become plain pairs. The tick will only mark the form as handled, hook its FormClosed to unmark it, and then BeginInvoke the real work onto the main form's message loop. That work finds the first matching answer and rebuilds the queue without it before it runs Act. Because removal comes before the action, a modal window opened by that action can be picked up by a later tick, and the answer cannot fire twice. If nothing matches, the fallback stays the same: record the text, then accept or close. An empty tuple from FirstOrDefault has a null Act, which is how I detect "no match". Comparing tuples with != compares both delegates. Two identical registrations could therefore both be dropped, but that would be rare.

The reset path also needs care. A job's import can start a refresh, and a refresh that is still running would ignore the one the reset asks for. So before clearing Seen, I await Until the RefreshEnvironmentControl is enabled again. I also clear the first RadTextBox in MenuControl before refreshing. A search term left by an earlier test would probably filter the menu and make Open("DashboardRootMenu") fail. I should check that this text box really is the menu's search box.

The real program shows exceptions that escape event handlers. In the test host nothing records them, so a test cannot assert on them. I will hook Application.ThreadException during startup and add the exception message to Seen. That way a handler failure shows up as a seen message, just like a dialog's text. I still need to check that the handler is attached before the message loop starts, and that Application's exception mode routes these exceptions to the event.

For tests, I want to pin down a chained case: an Answer<T> whose action opens a message box, with an AnswerMessage queued for it. Both should be used exactly once, and the second window should be answered. A case with no matching answer should still be accepted or closed, with its text in Seen. An event handler that throws should leave its message in Seen. A reset started while a refresh is running should wait and leave the menu unfiltered.